Event subscriptions across the project are written in a long-winded form. Each one copies a singleton into a throwaway local, then reassigns the field with a cast call to Delegate.Combine or Delegate.Remove. This happens in MowerDrivingActivity's start and end of a ride and in many other components. The lines are hard to read, and a subscribe is hard to match against its unsubscribe. The wish is for these subscriptions to read as ordinary C# add and remove, with behaviour unchanged.

Right now MowerDrivingActivity's StartActivity pulls ControllerSupport.Instance into two locals, instance and instance2. It then assigns OnUpActionEvent and OnDownActionEvent through cast Delegate.Combine calls that wrap OnSpeedUp and OnSpeedDown in new Action objects. EndActivity mirrors this with Delegate.Remove. Nothing is wrong in how it behaves. Remove compares delegates by method and target, so a fresh Action built for the same method still detaches the one added earlier. The trouble is noise. The pairing that the comment asks for, every subscription in StartActivity removed in EndActivity, is hard to check when each side takes four lines of casts and locals.

I'll rewrite each pair as += OnSpeedUp / -= OnSpeedUp and += OnSpeedDown / -= OnSpeedDown on ControllerSupport.Instance directly. For a delegate-typed field or event of type Action, the compiler turns += and -= into the same Combine and Remove calls with an implicit method-group conversion. The meaning stays the same. The comment about matching removals in EndActivity stays where it is. The locals only cached the singleton, and reading Instance twice per call returns the same object here, so dropping them changes nothing.

The same cleanup belongs in the other subscribers: PutBaitTrapActivity, GUIHarvester, OpeningItemContainerActivity, SeasonalVisibility, GUISleepWaitTimer, GUIManager and others. Any null guard, like the check in PutBaitTrapActivity's removal, has to stay intact. A useful test starts and ends a ride twice and confirms that one up or down press calls OnSpeedUp or OnSpeedDown exactly once. After the ride ends, presses should call neither.